The star-sizing routine in StarSizes works, but it is hard to read. The variable called `parent` holds the creature's game level, and the one called `level` holds its star count. Comments and arithmetic say "level" when they mean stars. The early-return check depends on `|` binding more tightly than `&&`, and it needs a comment just to explain how it parses. I want the names, comments and condition to say plainly what they mean, so that future changes to star sizing don't misread level against stars. Sizing must behave exactly as it does now.

At the moment the method reads `c.GetLevel()` into `parent` and then sets `level = Math.Max(0, parent - 1)`, which is really the number of stars. Every later use works in stars: the early return, `hasLevel`, the past-the-table branch, and the calls to `StarSize.Young`, `Beyond`, `Grown` and `Adult`. The exception is the table lookup, which indexes `m_levelSetups[parent - 2]` with the game level. Two names for two related counts, with the more natural name on the less natural quantity, is what makes this code easy to get wrong. The early return is written as `level == 0 && le == null | main`. It is correct only because `|` binds before `&&`, and a comment has to spell that out.

I'll rename `parent` to `level` and the old `level` to `stars`. With those names, `stars - tableLength` reads as "stars past the table" and `tableLength >= stars` reads as "the table covers this star". The comments that say "level 2 needs at least 2 entries" or "at level 4" are really talking about star counts, so I'll reword them as stars. The comment that says level 3 has 2 stars and reads index 1 stays correct, because it is about the game level. I'll write the guard as `stars == 0 && (le == null || main)` with explicit parentheses and drop the comment about precedence. That is better than keeping `|` and adding parentheses: both operands are plain bools with no side effects, so `||` gives the same result, and it is the operator readers expect. The call `StarSizes.WorldSize(c)` is made from inside `StarSizes` itself, so the qualifier is redundant and I'll remove it.

Behaviour has to stay identical, so I'll check the index carefully. `hasLevel` requires `stars > 0`, which means `level >= 2`, so `level - 2` is never negative. It also requires `tableLength >= stars`, which means `level - 2 = stars - 1 <= tableLength - 1`, so the index stays inside the table. Level 1 and anything below it still give 0 stars through the `Math.Max` clamp. An unstarred creature still continues when `le` is present and the model is a child rather than the body.

Nothing outside this method needs to change. The renames are local, and `WorldSize` resolves to the same member with or without the class prefix.

A test should hold the output steady before and after the change. It should cover levels 0, 1, 2 and 3 and a level past the end of the table, with `le` null and non-null, `main` true and false, and animal and non-animal with `FixStarSizes` on and off. In particular it should confirm that a level-1 child with LevelEffects is still sized, and that a level-3 creature with a 2-entry table reads index 1.